Zooming by dragging a selection window does not follow the mouse. During a drag the rectangle never tracks the pointer, so releasing the button zooms to a stale or empty area. Dragging a window should zoom to exactly the area swept from press to release.

The branch that records `_curMousePoint`, and according to the release comment also moves `_endZoomPoint`, is keyed on `GIS_MouseWheel`. Plain pointer movement therefore never reaches it. When the left or right button comes up with the select-window mouse type, the zero-width/zero-height test compares `_beginZoomPoint` against whatever end point was last stored. That is only updated by wheel events or the select-object release, not by the drag itself. The fix is to key that branch on `GIS_MouseMove` and to correct the comment to say "move branch".

I could instead take the release coordinates directly in the button-up handler. But the rectangle also has to follow the pointer while dragging, so the move handler is the right place. Once the branch no longer catches wheel events, those fall through. I still need to check whether wheel zoom is handled elsewhere.

A test should pin down three things. Press, move and release zooms to the swept rectangle. A click with no movement leaves the view unchanged. A wheel event no longer shifts `_endZoomPoint`.